Force-completing epic quests can hang. If no active quest is found for the chain root, or a quest in the chain fails to complete, the completion callback is never invoked. Command chains also stay off after a failure. Callers waiting on this flow get stuck.

In the single-quest path, `FindActiveEpicQuestDef(epicQuestChainRoot)` can return null. The code then goes on to build `epicQuestToRun` and use the quest def as if it existed. In the inner completion handler, the failure branch logs "Could not complete quest with id '{0}'!" and then does nothing more. So the `(success)` lambda in the recursive `ForceCompleteEpicQuest` overload never runs for that failure, and the caller's callback is never reached. The earlier failure branch also only invoked the callback. It never restored `runCommandChains`, which is probably cleared somewhere before this sequence starts.

I want every exit path to end in a callback. When no current quest exists, I call `completeCallback` and return early. I do that rather than treat it as a failure, because there is nothing left to complete. In the error branch I call `completeCallback(false)` so the recursive chain learns of the failure. On failure the chain then sets `runCommandChains = true` before calling its own callback, which mirrors what the success path presumably restores at the end. Tests should cover three cases: a chain with no active quest, a quest that fails mid-chain, and a check that command chains run again after a failure.